When a date picker has only a MaxDate set far in the past, its year dropdown lists just that one year. Users cannot pick earlier years, even the year of the current value. The list should instead run YearRange years back from that bound.

Right now the side with no bound is computed as Math.Min(currentYear - YearRange, MaxDate.Year). When MaxDate lies before today's window, that Min picks MaxDate's own year, so the dropdown collapses to a single year. The test case sets a value in 1985 and a max that is probably 1990, so the user cannot even reach the value's year. The MinDate case has the same flaw in mirror form, with a far-future minimum. Simply dropping the clamp is no fix: the window would then start after the bound, and the list would be empty. So I keep the default window whenever the bound falls inside or beyond it. Only when the window would pass the bound do I count YearRange from the bound itself.

I use lifted comparisons such as MaxDate?.Year < currentYear - YearRange. These are false when the value is null, so an unset bound falls back to the default window. When the bound equals the window edge, the comparison is false and the default window is kept. The same formula and an updated comment are needed in DateRangePicker, DateTimeRangePicker and DateTimePicker, and DatePicker itself probably needs the same change. The renamed test should pin the full list 1980 through 1990, in order.